The console harness that drives the game from the command line can tap, drag, type and choose, but it cannot keep a finger pressed on a 3-D object. With no automatic colour, a cube placed in the wrong colour stays in place as a mistake until the player holds a finger on it. Tests therefore cannot reach that removal path and check that the mistake still counts in the server's grade. A way to hold a finger on an object path is wanted, listed among the commands.

Today a "tap" on a 3-D object goes through TapObject. It walks the target's MonoBehaviours and sends OnMouseDown and then OnMouseUp at once, in one queued gesture step. No game time passes between the two messages. Anything that tells a long press from a tap by counting frames or seconds between them will only ever see a tap. The new test puts a wrong-coloured voxel in place with disableGlitchVoxels off. It then needs that voxel removed by a held finger, and a plain tap cannot do that.

I want a "hold" command that resolves its path with FindActive, just like tap. If nothing is found it reports "nothing at" the path. Otherwise it queues OnMouseDown, then enough empty gesture steps to cover half a second, then OnMouseUp. The step count is 0.5 / Engine.FrameTime, so it follows the frame time rather than a fixed frame count. The loop uses "i < 0.5f / FrameTime", which covers a fractional result by running one more step. I don't write a separate dispatcher. Instead I let TapObject take the messages to send as a params array, and it falls back to both messages when none are given. Existing tap callers stay unchanged, and the same reflection lookup serves both cases. Whether half a second is long enough for the voxel's hold threshold still needs checking against the voxel controller. The test waits up to 5 seconds for the voxel to vanish, so there is some slack.

The help line printed at startup has to list hold next to the other commands. The test should pin down three things: the held voxel disappears, the later popup shows "Errors: 1", and the server grade is 2.